The chance view in the volumetrics WPF app no longer builds against the current shared libraries. It passes named arguments that the view-model collection helper no longer accepts, and it refers to an aggregation strategy name that no longer exists. The view needs to compile again and still combine component chances by their minimum.

When a model arrives, this code-behind calls InitializeViewModelCollection with the named arguments models, createViewModel and destroyViewModel. It then sets ChanceModel.Strategy to ChanceAggregationStrategy.Minimum and calls CalculateChance. The helper's parameters are now probably called baseCollection, selector and removeAction, and the enum member is probably WeakestLink, so the call no longer binds. I am keeping the named-argument style rather than switching to positional arguments. That way the lambdas stay self-describing, and the removal callback, which also takes the component out of the model, stays clearly tied to its role. The using for Telerik.Windows.Data appears to be unused here, like in sibling views, so I am dropping it. I still need to check that nothing in this file depends on it.

WeakestLink has to mean what the comment beside it says: with component chances of 0.8 and 0.5, the total is 0.5. I should confirm that in the enum's definition rather than assume it. A test should build an aggregate chance with components at 0.8 and 0.5, apply WeakestLink, and check that CalculateChance gives 0.5. Removing a component view model should still remove its component from the model.